Converting a System.Drawing bitmap, such as a file icon, into a WPF image source for the tray does not work; the conversion fails instead of producing an image. The tray needs a usable ImageSource that keeps the bitmap's size and transparency.

Right now ToImageSource hands the Bitmap to ImageSourceConverter.ConvertFrom. As far as I know, that converter only understands inputs like strings, URIs, streams and byte arrays, not a GDI+ Bitmap. It probably throws NotSupportedException, so whatever builds tray images from icons breaks here. I'll encode the bitmap as PNG into a MemoryStream, rewind it, and decode it with BitmapFrame.Create. PNG keeps the alpha channel that icons rely on. I have to use BitmapCacheOption.OnLoad, because the stream is disposed when the using block ends and lazy decoding would then fail.

The file already imports System.Windows.Interop, which points to Imaging.CreateBitmapSourceFromHBitmap. That path needs GetHbitmap plus a DeleteObject P/Invoke to avoid leaking GDI handles, and it tends to lose transparency. A stream round-trip avoids both problems. A test should convert a small bitmap with a transparent area and check that the result has the same pixel dimensions, is still usable after the call returns, and has alpha intact.